This test re-implements the same scan-and-select-folder loop that the main window tests already have. It opens the mbox, waits for the folder tree, reselects the first leaf node and polls until the mail grid fills. The duplicated copy can drift from the shared one and makes the test harder to read. The test should use the one common routine.

Right now the test forces the window handle and invokes the private ScanFile through reflection. It also pulls sysTreeView_FolderList out by reflection. Then it loops up to 300 times, pumping Application.DoEvents and sleeping 100 ms each round. Whenever the first node's first child has a child of its own, it clears SelectedNode and sets it again, so the folder click fires. The loop ends once l_Grid.m_dtCacheSource has at least 3 rows. MainWindowTests.ScanAndClickFolder already does this scan-then-click-until-done work, taking a Func<TreeNode, bool> as the stop condition. The only reason I can't call it is that it is private.

I'll widen it to internal so other test classes in the assembly can use it, and keep its signature as it is. Then I'll replace the loop with one call that passes a predicate. The predicate ignores the node and checks that m_dtCacheSource is non-null with Rows.Count >= 3, which keeps the old condition exactly. The l_Handle and l_Tree locals become unused here and go away. I still need to look at the shared helper's retry limit and how it picks the node, because its timing or which node it clicks may differ from the 300×100 ms loop and the first-leaf choice. The test still has to prove that rows 0 and 2 exist before it writes "Select All", so the predicate must keep demanding at least three rows.